When an achievement is earned, the popup meant to announce it never shows the achievement's text, so the player gets no readable confirmation of what they just unlocked. The scene-building harness used by the job tests also leaves the achievement manager's serialized references unset, so the popup's text element cannot be checked the way a real scene would provide it. What's wanted: after the Classic 1000-point achievement is earned and the message is shown, the AchievementMsg label reads "Classic: 1000 points". The harness should also fill in unset [SerializeField] private references as a real scene would, not just public ones.

Right now `AchievementManager` marks an achievement as achieved, stores the pref and saves progress. But `ShowMessage` starts the `ShowAchievement` coroutine by name with no argument, even though the coroutine takes a `string msg`. So the text it is supposed to display never reaches it. I'll have the achieve path remember `achi.Message` in the manager's `msg` and pass it when starting the coroutine. In the test scene builder, the Classic 1000 achievement gets a `Message` of "Classic: 1000 points" so the test has a concrete string to assert on.

The second problem is in the test harness. `Scenes` builds the AchievementManager object but never calls `Wire` on it. Also, `Wire` only walks public instance fields. The manager's UI references are probably private `[SerializeField]` fields, and Unity would populate those from the scene. Adding `NonPublic` to the binding flags would also touch plain private fields that a scene never serializes, so I'll skip any non-public field that lacks `SerializeField`. This way `Wire` keeps mirroring Unity's serialization rules rather than poking at arbitrary state. One thing still needs a look: other components already wired through `Wire` may have private `[SerializeField]` fields that were left null and now get child objects or empty collections. That is closer to a real scene, but I'll check it doesn't disturb their existing tests. Inherited private fields from base classes aren't returned by `GetFields` on the derived type, so base-class serialized fields stay as they are. That seems acceptable for now.

The test should earn Achi_Classic_1000 and confirm it is saved with a timestamp. It should then call `AchievementManager.Me.ShowMessage()` directly, give the coroutine some frames, and assert that the text of the object named AchievementMsg equals "Classic: 1000 points". This pins down both that the message is carried through to the coroutine and that the wired UI receives it.